When merging per-slice result tables, the merged region tables come out wrong or the merge crashes if the first slice has no tables. Columns and look-up tables are only set up at index 0, so later slices are merged with missing setup. The merge should set itself up from the first slice that actually has tables.

The loop over iaList skips a slice with `continue` when its tables are null. The column and look-up setup is guarded by `i==0`, so if slice 0 has no tables, CreateDataTableMerged is never called. regionLut and regionsLut stay null, and every later slice is appended against tables with no columns and no look-up arrays. I'll replace the index check with a flag, set right after the two CreateDataTableMerged calls. That way setup happens once, at the first slice that has data. The existing comment about slices sharing the first slice's column layout stays true, provided "first" means first with tables. I'm not moving the setup before the loop, because the column names come from the tables themselves.

In the merge routine, `columnLut[idxCategory]` can be null for a category, probably when that class had no table in the slice used for setup. Indexing into it would throw. Skipping that category is the least invasive fix. It does mean such a category is silently dropped for later slices, which is consistent with taking the layout from one slice. A test should use a null-tables first slice followed by real slices, and check that the merged tables get columns and rows from the later slices. A second case should leave a category missing at setup and check that no exception is thrown.